While the control waits for a scale reply, the window keeps processing events. The live-weight timer, or another scale command, can then send a second request on the same socket. That second call can take the first call's reply, so results reach the wrong caller and the weight display shows garbage.

Also, when ScaleConnector closes during a wait, the error is never caught, and live weighing keeps running. Each request should get its own reply. A failed or disconnected request should turn live weighing off and tell the user what went wrong.

Today SendMessage writes the command to HomePageForm.WorkingSocket and then busy-waits on the UI thread until Available is non-zero. It calls Application.DoEvents and sleeps 10 ms on each pass, then reads whatever bytes are buffered. DoEvents lets timer_GetLiveWeight_Tick and other handlers run in the middle of that wait, and each can call SendMessage again. The nested call sends its own command and then reads the first bytes that arrive, which are usually the outer call's reply. The outer call then picks up the nested call's reply, or waits on a socket that has nothing left for it. The only way out of a silent wait is the ScaleConnector process check, and the exception it throws is not caught anywhere in this control.

The cleanest fix would be to stop pumping messages during the wait or to move the I/O off the UI thread. Both would change how every caller of SendMessage behaves, which is more than I want to take on here. Instead I keep the reentrancy and make it orderly.

A field waitingForReply records that a call is waiting. The timer tick simply returns while it is set; the next tick polls again, so nothing is lost. Other handlers can still nest. For them, a call that starts while another is waiting first reads the waiting call's reply. It then sends its own command and reads its own reply. On the way out it restores the previous flag and leaves the saved reply in keptReply. I move the wait-and-read into a ReceiveReply helper. Its loop also exits when keptReply holds something, and it hands that string back and clears the field. This works like a stack, so deeper nesting unwinds correctly: each level restores the flag it found and hands back the reply it took.

Error handling moves into SendMessage. Any exception from the wait, the send or the read switches toggleSwitch_GetWeigth off, disables timer_GetLiveWeight and shows the message. The "Socket not connected" branch does the same. The finally block runs on the failure path too. If a nested call had already taken the outer reply before failing, it still passes that reply back. If it failed before reading the outer reply, keptReply stays null and the outer call goes on waiting. It will probably hit the same process check and report it itself.

I still need to check whether setting IsOn on the toggle fires a handler that sends to the scale. If it does, that handler would run inside this error path. The comment on the process check should now say that SendMessage catches the exception. A reply split across packets is still cut short by reading only Available bytes. That is a separate problem I am not addressing here.

A test should pin down several cases. With a fake socket that delays its reply, a nested command issued during the wait gets its own reply and the outer command gets its own. A timer tick during a wait sends nothing. Killing ScaleConnector mid-wait shows the message, turns the toggle off and stops the timer. After a failed nested call, waitingForReply is back to its earlier value and keptReply holds the outer reply if the nested call had read it.